The theme members in Charting.Theme have meaningless names like cwp, cwq, cwt, E, F and a(), so callers can't tell which brush or setting they are using. Rename them to descriptive names so window and settings code reads clearly and stays maintainable, with no visual change.

In this dialog setup the window background uses Theme.cwp and the status TextBlock foreground uses Theme.E. Neither name says what it is. The other call sites show the pattern: cwp is the panel background (SettingsWindow uses it too), cwq backs the main dock panel, cwt is default text, cwr is a border line, E and F colour sell and warning text, G and f colour loss and profit, b() is shell padding, and a() is a style toggle. I'll rename these on Theme and update every caller so the names describe their roles: Panel, Display, Text, Line, Sell, Warn, Loss, Profit, ShellPadding, IsDefaultStyle. I'll leave c and d alone for now because their roles are less clear.

I'm renaming rather than adding aliases so two names for one brush can't drift apart. This is a pure rename, so behaviour should be identical. Callers outside the files I've touched still need checking, and so do the comments that still say Theme.a(). The build is the main safeguard. A quick check that the dialog's background and status colour render as before is enough.